The EFinder full-text search can stop responding. After a search whose data load comes back empty, or one that fails with an error, later typing never starts another round. Going to the shop browser and back, or reopening the view, can also make each keystroke handled twice. Search should keep answering input however the previous round ended and however often the view is re-entered.

Right now the method that returns from the shop browser adds FullTextSearchEventsOnTextEvent to _fullTextSearchEvents.TextEvent, and so does OnViewAppearing, which also re-resolves the holder. Nothing guards against the handler already being attached, so the paths can stack duplicate subscriptions and one text event fires the search handler more than once. I'll unsubscribe just before each subscribe. That is harmless when nothing is attached and cheaper than tracking a flag. It probably also depends on Resolver handing back the same holder each time, which is worth a check.

In the search routine, _searchRequested is cleared only inside the _isSourceChanged branch. So when LoadData returns early on a null result, the flag stays set and later requests are probably treated as already pending. Only OperationCanceledException is caught. Any other exception leaves _searchRequested and _freeSearching wherever they were, which can wedge the loop. My fix clears _searchRequested unconditionally under _syncObject while still raising SourceChanged only on a real change. I'll also add a general catch that resets both flags under the lock and does not rethrow. Tests should cover a null load result followed by new input, a throwing LoadData followed by new input, and repeated appear/return cycles that trigger exactly one handler call per event.